Several local variables in BattleController have names that mislead anyone reading them. The forts' shared throwaway fleet is called defenceDefence. The planet sprite is held in troopObject. The orbit bounds are logLeft, logRight, highLeft and highRight, though they are just the x and y limits. The vision radius is a single letter. The 75% TP share paid to every side other than the destroyer is called enemyValue, although allies get it too. The commander's flagship type is called plain type. I want these renamed to match what they hold, with behaviour left exactly as it is.

This is a readability pass on BattleController. Each of these locals has a name that either says nothing or says the wrong thing. I want every rename to stay inside its own scope, so the game runs exactly the same afterward.

The worst case is enemyValue in the TP award code. It holds the 75% share, computed as (int)(TpCount * 0.75). The switch on side then passes it to AddTp for every side except the destroying one. In the Player case that includes PlayerAid, and in the PlayerAid case it includes Player. So the name suggests only enemies get the share, which is false. I'll call it otherSideTp to match the comment above it. I'm leaving the four nearly identical switch arms in place. Folding them into a loop over sides would be tidier, but it is a structural change, and I don't want it mixed into a rename-only pass.

The fort code declares defenceDefence, a stutter that hides what it is. The comment says it is a throwaway fleet of the defender's faction, shared by the forts. It is used in both the playerAttack branch and the other branch when each Unit is built. I'll call it fortFleet and update both uses.

In the planet placement method, troopObject holds the instantiated planet sprite, not a troop, so it becomes planetObject. The four bounds around the planet are point.x ± 1 and point.y ± 1. Their current names suggest "left" and "high", which misdescribe the y range, so they become minX, maxX, minY and maxY. The skip conditions must map exactly. The (minX, minY) and (maxX, maxY) corners are skipped, which leaves seven orbit tiles as the comment says. The edge-of-map indexing hazard the comment mentions stays as it is, since fixing it is out of scope.

The fog-of-war loop's v becomes vision, read from t.Vision and passed to GetCircle. In the two commander message builders, type becomes flagShipType. These two methods are separate scopes, so each is renamed on its own. The condition stays the same: flagShipType > 0, and GetUnitTypeData(flagShipType).type equals (int)UnitType.Space. That condition chooses between menu strings 2385 and 4733 in one method and 2386 and 4734 in the other.

The main risks are a missed reference or a clash with an existing name. C# won't allow a local that shadows another local or parameter in an enclosing scope. So I need to check that names like fortFleet, minX, vision and flagShipType aren't already declared in those methods. If they are, the compiler catches it. Clashing with a class member is legal, though, so it would just shadow it quietly, and I'll check for that by eye. Every identifier here is local, so nothing outside these methods changes, and the compiler will report any spot I miss.

For testing, behaviour should be identical. A useful check is to place a planet away from the map edge and confirm it still marks exactly seven orbit tiles, with the same two corners left out. Destroying a unit should still give the destroying side the full amount, and each other side with a fleet and living flagship gets the rounded-down 75%, so 10 still yields 7. Forts should still be created under the defender's faction, and the commander messages should still switch to 4733 or 4734 for space-type flagships.